On a resume pass the wiki run works out the failed topics to retry in one place and computes the already-completed count separately, with a mirrored condition. The two can drift apart. Progress should always equal the total minus exactly the topics being retried.

Right now, when isResumePass is set, the orchestrator resets completedTopics by counting every entry in topicIdentifiers that is not marked WikiTopicStatus.Failed in runState.Topics. Then, as the argument to Parallel.ForEachAsync, it builds the list of failed topics again with the opposite predicate. The two are only consistent as long as both conditions stay exact negations of each other. Anyone editing one and not the other would skew the progress counter against the work that actually runs.

I'll build the topic list once into a local, topics, and pass it to the loop. On a resume pass I'll set completedTopics to totalTopics minus topics.Count. That ties the counter directly to what is scheduled. One thing to check is that totalTopics really is the size of topicIdentifiers, because otherwise the starting count would move. A test should resume a run that has a mix of failed and completed topics. It should check that only the failed ones are processed and that completedTopics starts at the total minus that number.